The native interop types are declared under meaningless names: the namespace `f`, the struct `e.ee` for a MAC address, and one-letter names for handle slots and C++ standard library types. That makes signatures such as WWlanApi_GetCurrentMacAddress hard to read and check against the Windows SDK. They should carry descriptive names.

Right now every Module1 partial file imports `f`. The shared native types live in that namespace as structs like `dt` and `k`, each holding only an int handle, plus `_GUID`, other structs such as `CFileVersionInfo`, and the enums. The six-byte MAC address sits alone in namespace `e` as `ee`. WWlanApi_GetCurrentMacAddress takes an `e.ee*`, which says nothing about what the native side writes there. I am renaming the namespace to `Native` and moving the MAC struct into it as DOT11_MAC_ADDRESS, following the SDK name. That is better than keeping a second tiny namespace just for one struct. The handle slots get names that say which managed root they hold, and the std types take their STL names.

The layouts stay the same. Only names change, so marshalling should behave as before; the MAC struct is still a fixed 6-byte buffer. Every file with `using f;` has to switch to `using Native;`. Fully qualified references such as `f.CFileVersionInfo` in the tests and `f.dt` in DeviceEnumerator need updating, and so does `std.ce` in Pair_Key. The existing tests building and passing is the main check, and a size assertion on DOT11_MAC_ADDRESS of 6 bytes would guard the move.